Parts of the episode-parsing code are hard to read, and the names mislead. The private fields behind NameSeason and NameEpisode share a name with the local used for the episode title. The variable holding how many leading digits form the season is named as if it held a year. There is also a redundant array copy and an unused lambda index. The renaming and episode-name lookup should behave exactly as before, with clearer names and less clutter, so future fixes to the parsing don't trip over these.

The backing fields for NameSeason and NameEpisode are called seasonName and episodeName, the reverse of the property names. That alone makes them easy to misread. The bigger problem is in the method that builds the title and episode name. There, an episodeName is assigned from the TVMaze or TVDB SeasonedEpisodes lookup. It is probably a local like title, so it shadows the field. A reader can't tell at a glance whether that line writes a string local or the int field behind NameEpisode. I'll rename the fields to match their properties. The setters keep calling TriggerChange with NSeason and NEpisode, and the getters return the same values, so the public behaviour doesn't move. I still need to search the rest of the class for any other direct use of the old field names, because those would need renaming too or would start binding to something else.

In the undelimited-digits branch, yearNum holds how many leading digits make up the season. It is 2 when numbers.Length is greater than 3 and 1 otherwise, as the comment about "205" and "1012" says. Nothing about it is a year, so I'll give it a name that says it counts season digits. The Substring calls and the assignments to Season, NameSeason, Episode and NameEpisode stay as they are.

In the pattern-picking method, matches is already queried with Where and x.Value. The fallback copies it through Cast<Match>().ToArray() only to index into it. I'll index matches directly with Length. That only compiles if matches is already an array or something similar with Length and an indexer, not a raw MatchCollection, so I need to check its declared type first. The selection rule stays the same: the second match when there are more than two, otherwise the last. The single-match and two-match cases still land on the last element. An empty set would still throw, as it does now, and I'm not changing that.

The two episode lookups use the indexed Where overload but never touch index. I'll switch them to the plain predicate form. The result is identical, and the "Not Found" fallback stays.

None of this should change output, so tests should pin down existing behaviour. "205" should give season 2, episode 5, and "1012" should give season 10, episode 12. With bare digit groups only, three groups should pick the second and two should pick the last. Setting NameSeason and NameEpisode should still raise their change events. An episode number missing from the show data should still produce "Not Found".